Adding a constant user vector to a zone with AddUserVector or xAddUserVector does not work when the new variable lands in the zone's first column (index 0). The column is created, but its rows are never set to the constant. Every column should be filled, the first one included, so scripts get the values they asked for.

In the data wrapper, both constant-vector paths add the variable if it is missing, then ask the matrix for its index with GetVariableIndex. They only run the per-point fill when col > 0. The comment there says a variable at index 0 or a missing one (negative) is added without values. Index 0 is a valid column, so this is an off-by-one guard. On a fresh matrix from a new DataSet, the first user vector lands at 0 and stays unfilled. The fix is to change both guards to col >= 0 and rewrite the comment. A negative index still means the variable is missing, and it still skips the fill. I am not adding special handling for column 0, because nothing in the fill loop depends on the column being past the first.

The test should cover both entry points: AddUserVector with a double and xAddUserVector with a string. Each should run on a brand-new matrix with a set row count, such as 3, so the vector really is the first column. It should then assert that every row reads back as 5.